When a user opens the registry list editor for the Nominativo field and cancels without choosing an entry, the name they had already typed is wiped out. Cancelling a pick should leave the existing value untouched, as it already does for other fields.

For the "Nominativo" field, the method calls csiActionCommand.SelectByListEditor and casts the result to csiAnagrafica. On a real pick it copies the province into NominativoProvincia and returns ana.Nominativo. When the pick is cancelled and ana comes back null, it returns an empty string. That clears whatever name the user had in the field, while every other field simply returns value. The comment above the call even records this clearing as the intended behaviour. Cancelling should not destroy data, so the null branch should return value, just like the fallback for other fields.

Since no pick happened, NominativoProvincia should stay untouched in that branch. It already does, because only the non-null path writes it. I also need to reword the comment so it says that a cancel keeps the given name. A test should open the Nominativo editor with a prefilled name, cancel, and check that the same name comes back and the province is unchanged. It should also check that a real pick still returns the registry name and sets the province.